The BOM entry form has no automated coverage of its main workflow: choosing a configuration, adding parts from the tree, and typing material and quantity into the parts grid. Tests need a reliable way to drive these steps the way a user does and read back the grid, so that regressions in ordering and saving get caught.

The test session can already find controls, click buttons, pump messages and answer a modal dialog through a callback registered with Answer. What it cannot do is run the steps of building a BOM. So I am adding short helpers on the session. To choose a configuration, I register an answer that sets the current cell of dgvConfig to the given row and clicks btnOK, and only then click btConfig, because the dialog is modal. To add a part, I select the child node in tvConfig whose text matches, searching every group's children, and click btnInsert. First throws if the name is missing, which is the failure I want in a test. To read the grid, I return one column of rmvDetail as strings. That row list may include the grid's blank new row, which still needs a look.

For typing into a cell, I use BeginEdit, set EditingControl.Text, call EndEdit and then Pump. Assigning Value directly would be simpler, but it probably skips the form's end-edit handlers that parse "name|code" and fill in the other columns. The tests should pin down several things: the tree fills only once, btConfig is disabled after a configuration is chosen, and parts keep their group and sort order. Because the helpers make new-BOM runs repeatable, the form's reset also has to re-enable btConfig, make txtInv editable again and clear txtCost.Tag.